The GUI no longer builds because the text describing the master's online mode still uses mode names that the online-mode enum no longer has. Each mode (local, gateway, external) should again produce its description, with the same suffix wording it had before.

This switch builds the label for the current online mode. It starts from the enum's description and then adds the comm string. Its cases still name DLL, GDB and DS402, but ECATOnlineMode now has only ecatOnlineLocal, ecatOnlineGateway and External, so the file does not compile. The new enum comments describe local as a network adapter on this PC, gateway as ip:port, and external as a comm string with timeout, ip and port. That gives a clear mapping: DLL becomes ecatOnlineLocal, keeping " on network " plus the comm string. GDB becomes ecatOnlineGateway, keeping " on " plus the comm string. DS402 becomes External, keeping the ParseGDBCommString path that falls back to the bare description when parsing fails.

I am only renaming the case labels. The output for each mode does not change. The dialog that sets the mode and the connect code already use the new names. A test should check the string for each of the three modes, and also the External case with a comm string that fails to parse.